The pile-capacity calculation in ResultsModule is hard to read. Every access to a soil layer's G_IDIL, G_IsCohesive, G_CapacityT and G_CapacityQ is wrapped in an explicit GeoSoilEntity cast, even though the collection probably already holds that type. The long cast-laden expressions hide the arithmetic for the weighted length of pile in cohesive soil and for the ICT condition. I want these expressions written plainly, with results exactly the same as today, so the formulas can be reviewed and maintained. This goes with similar tidying of redundant casts and temporaries across the module.

The method builds up lengthOfPileInCohesiveSoil in several branches. One branch runs when geoDataService.IloscOsiadajacychChecked is set, another when IsInterpolationDefinedByUser is set, and the first branch's condition probably sits just above the code I'm working in. Each branch handles the start layer, the full layers in between and the partial layer at the pile toe. Each term multiplies a thickness (Z difference or H) by GetCohesiveSoilFactor(G_IDIL, G_IsCohesive). Later, the ICT check sets ExpressionConditionForICT to false if any layer from indexStart2 up to but not including i2 is cohesive with G_IDIL at or below 0.33. Every one of these reads goes through ((GeoSoilEntity)soilCollection[x]).

The code already reads soilCollection[indexStart].Z and soilCollection[k].H with no cast. So the element type exposes at least those members directly, and it is probably GeoSoilEntity itself. If so, the casts do nothing at runtime and only add noise. The expressions run well past a screen width, and it is hard to see which index feeds which factor, for example that the toe term uses the Z of i2 - 1 but the factor of i2. Removing the casts makes those pairings visible.

I'll drop the casts and leave everything else alone: the index choices, the comparisons, the signs of each term and the loop bounds. I could introduce a local per layer, but that would reshape the loops and the toe terms, and it makes a reviewer's equivalence check harder. A straight cast removal keeps every expression character-for-character the same apart from the cast. The same approach fits the neighbouring cleanups in the module, which drop a redundant PileDataModel cast, a string cast on PropertyName, (double?) casts on null returns, and single-use temporaries.

The edge case I have to rule out first is member hiding. Suppose soilCollection is declared over a base type, and GeoSoilEntity redeclares G_IDIL, G_IsCohesive, G_CapacityT or G_CapacityQ with new. Then removing the cast would bind to the base member and quietly change the numbers. I'll check the declared element type of soilCollection and confirm these properties are the same members the cast reached. The reverse also holds: if some element were not a GeoSoilEntity, the cast would throw today. With a properly typed collection that can't happen, so behaviour is unchanged there too. The G_IsCohesive == true comparison stays as it is, which keeps its current meaning if the property turns out to be nullable.

In the IloscOsiadajacychChecked branch, the in-loop guard and the toe guard test G_CapacityT and G_CapacityQ of soilCollection[indexStart], not of k or i2. The comment says this is deliberate, so that the contributions are added all together or not at all. I'm keeping that guard exactly as written. Whether it is the intended rule is a separate question and needs its own look, not a change bundled into a readability pass.

Nothing outside this file needs to change for this part. A test should pin lengthOfPileInCohesiveSoil for a fixed soil profile and pile in each branch. The profile should mix cohesive and non-cohesive layers, and the toe should fall inside a layer so the partial-layer term is used. In the settlement branch, one case should have the start layer's G_CapacityT or G_CapacityQ at zero. The ICT result should be checked with a cohesive layer at G_IDIL exactly 0.33 and another just above it. The outputs should match before and after.